Battle chat leaks messages from a previous realtime battle into the next one, and it can pile up duplicate message handlers. Separately, when the panel trims its oldest cell at the 20-cell limit, the visible list comes out wrong. Battle chat should show only the current battle's messages, each once, with exactly the newest 20 kept.

Right now, each time the realtime-battle branch runs, it overwrites currentConnectedBattleId and currentPusherBattleChannel without unsubscribing from the old channel. It also adds NewPusherMessage to newMessageDelegate again, so re-enabling the panel stacks handlers and messages arrive twice. Moving to a new battle leaves "battle-<old id>" still subscribed. My plan is to unsubscribe through PusherManager when a channel is stored and the battle id differs, and to remove the delegate just before adding it. Removing a delegate that was never added does nothing, so the first run needs no special case. I only unsubscribe when the id changes, so re-entering the same battle keeps its subscription.

For the trimming, Destroy is deferred to the end of the frame. Until then the destroyed cell still counts in childCount and in the child order, so the next message in the same frame miscounts and the list holds the wrong cells. Detaching the child with SetParent(null) before calling Destroy fixes that. Public chat trims the same way and needs the same fix. Tests should cover toggling the panel off and on, switching from battle 77 to 78 with neither duplicates nor "Last battle" showing, and exactly 20 cells after a burst of messages.